The converter that turns a SystemIcons property name into an image keeps its result in a throwaway local with a PascalCase name that reads like a type or property. It is confusing. Please tidy it so the method is clearer, without changing what the converter returns.

Right now the converter reads the parameter, looks up a public static property of that name on System.Drawing.SystemIcons by reflection, and casts the value to an Icon. It then builds a BitmapSource with Imaging.CreateBitmapSourceFromHIcon from the icon's Handle, using Int32Rect.Empty and BitmapSizeOptions.FromEmptyOptions(). That result goes into a local called ImageSource, which is returned on the very next line. The name looks like a type or a property, and the variable adds nothing, so it only makes the reader stop and wonder.

I could rename the local to camelCase, but since it is used only once, the simplest fix is to return the CreateBitmapSourceFromHIcon call directly. The reflection lookup, the arguments and the surrounding try/catch stay exactly as they are, so the behaviour does not change, including whatever the catch does when the parameter names no such property. A test should confirm that "Warning" still gives a non-null BitmapSource and that an unknown name still ends up on the catch path.